The loops in the grid component's point-projection code and in the Motion helper cast array lengths to int, even though Length is already an int. The casts add noise, may trigger analyzer warnings about redundant casts, and suggest a type mismatch that does not exist. Clean up these loop bounds so they read naturally, with no change in behaviour.

Right now the three projection loops (onto a curve via ClosestPoint and PointAt, onto a Brep, and onto a mesh) and the loop in Motion compute their upper bound as (int)cloud.Length - 1 or (int)A.Length - 1. Array.Length in C# is already an int, so the cast does nothing. It reads like leftover noise from a mechanical conversion, and tooling probably flags it as redundant. Dropping the cast gives the same bound and the same iteration count. The inclusive i <= loopTo form still covers every index from 0 to Length - 1, and an empty array still skips the loop because loopTo becomes -1.

I could go further and rewrite these as plain i < Length loops, or tidy the odd sizing new Vector3d[A.Length - 1 + 1] in Motion. That would widen a purely cosmetic edit and make it harder to review, so I'm only removing the casts and leaving the loop shape alone. Nothing else needs to change. There is no new behaviour for a test to pin down. At most, I can confirm the component still compiles and that projection and Motion produce the same output for empty and non-empty point arrays.